Our test of a bookshelf's proximity highlight proves very little. It builds a shelf in isolation and sets its IsPlayerInRange flag by hand, so it never checks that a player walking up to a real object in a loaded level actually gets the highlight and the interaction prompt. It also reads StatusBarText off the object instead of what the status bar shows. I want a test that loads level 1 as a player would, walks the player in range of the bookshelf and away again, and checks both the highlight and the on-screen status sign with its text.

The current proximity test creates a bookshelf with Create at (100, 100), places the player near it, and then writes shelf.IsPlayerInRange directly before running frames and checking HighLight.activeSelf. Because the test sets the flag itself, it never runs the code that decides whether the player is in range. That decision probably lives in the character logic's scan of nearby objects. The status-text part is also weak. It compares shelf.StatusBarText to Lang.Transl("MAR BOOKSHELF") but never looks at the GUI element the player sees. If the range scan broke, or the status bar stopped being driven, this test would still pass.

I want to drive it from the outside instead. I'll load a real level the way the game does: set Application.SceneLoader to the scene builder, set CurrentLevelNum and PlayedLevelNum to 1 in the save data through SaveGameController, save, choose the Common player type, and call Application.LoadLevel("test2"). Loading finishes asynchronously, so I'll pump EngineLoop frames one at a time until GameController.Instance.LevelIsPlayable is true and the GUI shadow is no longer showing, with a cap of 400 frames. The cap keeps a broken load from hanging the run; the assertions will fail instead. This needs the SaveGame namespace import. Because the setup is a whole level instead of a single spawned object, it belongs in its own IDisposable test class. The existing fixture's per-object setup doesn't fit it, and the old test goes away.

Dispose has to leave the shared engine clean for other tests. It destructs the combo controller, destroys all UObjects and NPCs, and resets the EngineLoop. I also call Dispose at the start of the constructor, because earlier test classes may have left state behind. The constructor also clears the frame creator through TestSetup.

The test finds the player with NpcController.GetPlayer. It takes the first bookshelf from UObjectsController.GetList. It finds the IteractionSign under AssetRoot/Gui/StatusBarContainer; the odd spelling is the object's actual name, so I match it exactly. To move the player I use SetPostion and keep the z value from the clip transform so depth ordering stays intact. The positions (440, 250) for in range and (320, 180) for out of range depend on the level's layout. They need checking against where the bookshelf actually sits in level 1, and they'll break if that level is edited. I run 20 frames after each move so the scan and the highlight have time to update.

The test must show that in range, the highlight is active, the sign is active, and the sign's Label tk2dTextMesh reads Lang.Transl("MAR BOOKSHELF"). It must also show that after moving away, both the highlight and the sign go inactive. Checking the sign's state, not just the highlight, is what ties the object's status text to what the player sees.